The native callback handlers in the J2CBridgeWrapper code name the exception for an unknown bridge reference with the full global::System.InvalidOperationException prefix. Related handlers and helpers elsewhere use the plain InvalidOperationException name. This mix of styles makes the code harder to read and review, and it hints at a difference that does not exist. I want these handlers to use the short type name, in line with the rest of the code. Nothing else should change: Java callers must still get the same exception type with the same message whenever a bridge reference is unknown or already released.

Each of these native entry points starts the same way. It looks up the bridge with J2CBridgeHelper.Get(bridgeRef). If that returns null, it throws an InvalidOperationException whose message names the bridge number and says it may have been removed by the garbage collector. Only after that does it call SetJniEnv and convert strings or objects. The comments say the throw gives Java a clear error instead of a crash. Right now every one of these throws spells the type as global::System.InvalidOperationException. Other handlers in the same namespace throw the plain InvalidOperationException for the same situation.

Nothing is broken at runtime. The cost is readability. A reader who sees global:: usually expects it to work around a name clash, so the long form makes people look for one. I am shortening fully qualified names across the wrapper code anyway: AssemblyLoadContext, Assembly, Path, File, Architecture, and System.String becoming string. These throws belong to the same cleanup.

I am not folding the repeated null check and throw into a shared helper, even though the code seems to invite it. That changes structure and the stack frames seen at the throw site. This task is only about names. I am also leaving the interpolated message text exactly as it is. The other file builds the same message with String.Format, and that difference is out of scope. The message Java receives must not change.

The short name is correct only if it binds to System.InvalidOperationException here. I still need to confirm that this file brings the System namespace into scope, through a using directive or a project-wide global using, or it will not compile. The more subtle risk is a different type called InvalidOperationException declared in SELRONIX.JCOBridge.C2JBridge.J2CBridgeWrapper or one of its parent namespaces. Such a type would win over anything imported by using directives, and the code would still compile while silently throwing something else. I need to search the project for that before I drop the prefix. The other file already throws the short name inside the same namespace, which is a good sign but not proof for this file.

Nothing else has to move for this file. Each handler keeps its order of work: lookup, null check, SetJniEnv, then conversion. For example, the string conversion must still come after SetJniEnv, as the comments require, and so must the ReleaseObject call. The handlers that catch exceptions and report them back to Java should see the same type as before. The companion files get the same kind of shortening. I still need to check those for the same name-clash risk, in particular Architecture, which must still mean System.Runtime.InteropServices.Architecture.

A test should pin down behavior, not spelling. It should call the entry points with a bridge reference that was never registered or has already been released. It should check that the error reaching Java is an InvalidOperationException with the unchanged message. It should also check that a valid reference still reaches SetJniEnv and does its normal work. If tests for these paths already exist, they should pass untouched, and that is the real sign the rename is harmless.